Friend list code is littered with casts that no longer do anything. Comparisons of a friend's `playerid` are wrapped in `(long)` before being matched against the lover id or a selected player id. The noise should go so the lookups read plainly and behave exactly as before.

In `FriendListPanel`, the spouse-mode filter keeps only the friend whose `friendStruct.playerid` equals `MarryModel.GetLoverId()`. `SetSelectFriend` uses `FindIndex` to match `playerid` against an int `playerID`. Both wrap `playerid` in a `(long)` cast. The same cleanup is going on elsewhere: `(int)` casts are dropped on `career`, `Room_Type_EquipBag` and `Quality`. This probably means the underlying field types now match their use sites. I'm inferring that `playerid` is already `long` or compares implicitly, so the cast is a no-op. I still need to confirm its declared type before relying on that.

If `playerid` were unsigned or wider, dropping the cast could change overload resolution or comparison semantics. So the check on the field type matters more than the edit itself. Comparing against an int `playerID` widens implicitly, and the `index != -1` handling is unchanged. A test should pin down that spouse mode still keeps only the lover's entry, and that `SetSelectFriend` still finds the same friend by id.